When a player's device uses a locale with a comma as the decimal separator (German, French and similar), the reward requests that include a location send latitude and longitude like "52,52" instead of "52.52". The server then misreads or rejects the coordinates, so location-based available rewards and reward properties break for those players. Coordinates should always go out with a period, whatever the device locale.

Both the available-rewards call and the reward-properties call build their query string with string.Format("?lat={0}&lon={1}", location.Value.x, location.Value.y). That overload formats the float components with the current thread culture. On a device set to a comma-decimal locale, the floats come out as "48,85", so the query carries values the backend probably can't parse as numbers. Calls without a location send no parameters and are unaffected.

The fix I want is to pass CultureInfo.InvariantCulture to string.Format in both places, which means adding a System.Globalization using. I could instead call x.ToString(CultureInfo.InvariantCulture) on each component. But passing the provider to the existing Format call changes less and covers both arguments at once. Other controllers that put floats in URLs may have the same problem and still need checking. A test should set the current culture to one like de-DE, call both methods with a location that has fractional coordinates, and check that the request path contains "lat=" and "lon=" with period-separated values.